The embedded MCP server currently acts like a standalone console app. It reacts to Ctrl+C and SIGTERM by itself, so it fights the host program over shutdown. Disposing it can also stall the program's exit, because the exit waits on the UI thread while the server's stop tries to resume on that same thread. The server should leave signal handling to the program and shut down cleanly when the program exits.

The host is built with the default web application builder. That builder registers the console lifetime, which hooks Ctrl+C and SIGTERM and stops the host on its own. Since the server runs inside the program, the program should own those signals. I'll register my own IHostLifetime singleton whose WaitForStartAsync and StopAsync just return completed tasks. That replaces the console lifetime and leaves every other part of the builder as it is. I could try to switch off the console lifetime through options, for example by suppressing status messages. That still leaves the signal hooks in place, and a no-op lifetime is clearer.

DisposeAsync currently awaits _app.StopAsync and DisposeAsync in sequence. The ConfigureAwait(false) there applies only to how DisposeAsync itself resumes, not to the continuations inside the host's stop. Those continuations probably capture the UI synchronization context and try to resume on the UI thread. That thread is the one the program's exit is waiting on, so they can deadlock. Running both calls inside Task.Run keeps them on the thread pool, with no context to capture. The ShutdownTimeout of 2 seconds still bounds the stop. A test should check that disposing from a thread with a single-threaded synchronization context finishes, and that a SIGTERM or Ctrl+C does not stop the server unless the program asks it to.